When the service keeps rejecting the token, calls such as the version check and the auth-methods, search, libraries, material-types and features lookups refresh the token and retry forever. That can hang or overflow the app. They should retry once after a refresh, then report an error.

Today each of these calls catches AuthenticationFailedException, calls UpdateTokens(false, true) and then recursively calls itself with the same arguments. Nothing counts the attempts. If the server refuses the token again after the refresh, the recursion goes on until a call stops throwing. With a server that always answers 401, that never happens. I want exactly one retry. Each public method will delegate to a private overload that takes a retryOnAuthFailure flag. The second attempt passes false, and on a second failure it returns HandleErrorAndReturnStatus, with extraData in the search case. This keeps the public signatures unchanged, which is simpler than a shared retry helper or a counter field and cannot leak state between calls.

The test for GetActualVersion uses a fake client that always returns Unauthorized with no refresh token. It should assert that HasError is true and that exactly two requests hit "/versions".